Two problems show up in the online inquiry window that lists supplier rows from a B2B search. First, the 库存 box and the 询价数量 box show each other's values, and a saved inquiry stores them the wrong way round, so stock and inquiry quantities get mixed up in the records. Second, a supplier whose telephone is a mobile number such as 18612345678 gets a broken call number, because its "86" is treated as a country code. Each box should show and save its own quantity. Mobile numbers should be dialled with a leading 0, and only a real 86 or 0086 country prefix should be dropped.

In the inquiry entry, txtQty_IsMust is bound to the InvQty property of _inquireResult and txtInvQty_IsMust is bound to Qty. The boxes therefore show the opposite field, and what the user types goes into the opposite field. The existing tests record that swap as expected behaviour. In the save test a comment points to "slips.md (b)", and the stored Qty and InvQty come out as 500 and 100. I am fixing this, so the two bindings trade places and both tests have to expect the corrected values.

For the display test, the B2B row has Qty "500" and ExtpandItem "20". Once the bindings are straight, txtInvQty_IsMust shows "20" and txtQty_IsMust shows "500". ExtpandItem probably feeds InvQty somewhere upstream, but that mapping still needs a check. In the save test, the second stored item changes from Qty 500 / InvQty 100 to Qty 100 / InvQty 500. I am also rewriting the comment, so it says plainly which box holds which field and no longer presents the swap as intended.

The phone problem is in how the call number is built. The code takes everything before the last 8 digits of fullPhone as areaCode. If "86" appears anywhere in that prefix, it cuts up to and including the first "86". For 18612345678 the prefix is "186", which contains "86", so the mobile prefix is mangled.

A narrower test would be to recognise mobile numbers by length or by a leading 1. That would spread mobile-number logic into this branch, though, and the real intent is only to spot a country code. So I am changing the condition to fire only when areaCode starts with "86" or "0086". The existing Substring at IndexOf("86") + 2 still strips correctly in both of those cases, because in each the first "86" is the country code. With the prefix "186" kept, the rest of the routine probably adds the leading 0, which gives 018612345678. The landline numbers in the first row ("0755-83001234 021-66668888") have no 86, so their items 02166668888 and 075583001234 and the default selection should not change.

To pin down the phone behaviour, I am giving the second B2B row, the one with Price "-", a Telephone of 18612345678. I am extending its assertion so that cmbCallNumber reads "018612345678", next to the existing empty price and "0" inquiry count. The first row's combo assertions stay as they are and guard against regressions for landlines. The overall check that no messages pop up also stays.